The example program and the rule tests each count a moon texture's "lit" pixels with their own copy of the same inline expression. In the example it is buried inside an unreadable one-liner with an unexplained π × 0.22² divisor. The example also parses the seed argument twice. I want one shared way of counting lit pixels that both the example and the tests use, the magic divisor explained, and the seed read once. Output must not change, and the two call sites must not be able to drift apart.

Right now the example's entry point calls int.Parse on args[4] (falling back to 1) twice. It does this once to seed UnityEngine.Random.InitState and again to pass the seed into Round.Build. The two uses can't disagree today, but a default changed in one place and not the other would silently desync the RNG from the round. Parsing once into a local `seed` and passing that to both fixes it. Behaviour is identical, including when fewer than five arguments are given, because the fallback stays 1.

The lit percentage is computed by counting every pixel whose alpha exceeds 0.5 through an Enumerable.Range over width × height with GetPixel. RuleTests holds a private LitPixels helper with exactly that expression. I'm moving it to a public static `Round.LitPixels(Texture2D)` next to `Shown` and `Find`, since Round is already the shared helper class both sides reach. RuleTests drops its private copy and calls Round.LitPixels, so it probably needs access to the example's namespace, which is worth checking. I'm keeping the threshold strictly greater than 0.5, as both copies had it, so counts don't shift. The null-moon branch still yields 0 before the helper is ever called.

The divisor π × 0.22 × 0.22 times the texture area is the expected area of a full disc. I'll state that in a short comment so the percentage reads as lit fraction of the disc. The existing MoonPhase_WalksTheTenDayCycle test already exercises the shared helper across the ten-day cycle and should keep passing unchanged. That is the pin: the same counts as before, from one definition.